The section entries in the spawn sections data carry a field called `Hal` that holds the name after the colon in a header such as "[npc_1]:base". That is the parent section the entry inherits from, but nothing in the name says so, and people reading or editing the form code, the tests or the serializer have to guess what "hal" means. Please rename it so the field, the constructor argument and the comments all say plainly that it is the parent section. The file format, parsing and output must stay exactly as they are.

Today `Data_Sections` exposes a public `Hal` string, and the constructor takes a `hal` argument. `GetAllData_Sections` fills it from the text after the colon in a header line: "[npc_1]:base" gives id npc_1 and hal base, and a header with no colon leaves it empty. When the sections are written back, the header comes out as "[id]:hal", or as bare "[id]" when hal is null or empty. The value is the section being inherited from. The name is unclear and says nothing about that role, which is the whole problem. Behaviour is fine.

I'll rename the member to `Parent` and the constructor argument and the local in the loader to `parent`. I'll also update the two comments that describe the header forms, so they talk about the parent. A rename fits better than adding a new property and keeping `Hal` as an alias. The field has few users, and an alias would keep the confusing name alive.

Nothing about the format changes. The split on ':', the empty-string default and the `string.IsNullOrEmpty` check around writing ":" all stay the same, so files round-trip exactly as before. One quirk remains: a header with more than one colon keeps only the second piece. A rename doesn't touch that.

Because `Hal` is a public field, every place that sets or reads it must change or the build breaks. The form builds new entries with an object initializer `Hal = "stalker"` in two places, and those become `Parent = "stalker"`. The spawn-sections test joins `s.Hal` into its expected strings and needs `s.Parent`. I'll search the project for any other uses of `Hal` before finishing.

The existing test is the right check. It asserts that "esc_fanat" loads with "stalker" as its parent and "esc_wolf" with an empty one, and that "[esc_wolf]:" never appears in the output. It also checks that the optional `spec_rank` key is left out when blank. If that test still passes after the rename, the change has kept behaviour intact.